The recurrence-matching helper in the dispatcher runtime has inconsistent, misspelled names. The local counters are spelled "occurence" in most methods but "occurrence" in others, such as FastForwardToTargetWeek. The day-of-week mask check is named with a lowercase "of" ("DayofWeek"). The bit-counting loop uses vague names like bitAddVal and count. This makes the code harder to read and search, and the mixed spellings invite mistakes when people edit it. Please make the naming consistent and descriptive throughout the helper without changing any scheduling behaviour.

The helper evaluates daily, weekly, monthly and yearly recurrences. Each matcher keeps a running count of occurrences and compares it against recurrence.MaxOccurrences, alongside the RecursUntil check. In the daily, weekly, monthly-by-day, monthly-by-ordinal and yearly matchers, that local is spelled occurenceCount. FastForwardToTargetDay uses adjustedOccurenceCount. FastForwardToTargetWeek already uses the correct occurrenceCount. So a reader moving between methods sees two spellings for the same concept. That makes searching for "occurrence" unreliable, and a copy-paste between methods can easily pick up the wrong one.

The private predicate DaysOfWeekMaskIncludesDayofWeek has a lowercase "of". That clashes with the framework's DayOfWeek type, which it takes as a parameter. It is called from the daily and weekly matchers, from FastForwardToTargetWeek's loop that walks to firstDayOfWeek, and from FindMatch's ordinal search. I'll rename the method to DaysOfWeekMaskIncludesDayOfWeek and update every call site in this file. The method is private, so no outside callers can break. I'll still do a project-wide search to be sure nothing else refers to the old name, for example through reflection or tests.

The popcount loop in FastForwardToTargetWeek uses bitAddVal and count. In fact it counts how many days are set in the mask, then multiplies that by (weeksDifference / interval - 1) to credit skipped occurrences. I'll call them remainingDayBits and daysPerWeek, which says what the multiplication means. I'm keeping the loop itself rather than swapping in a bit-count intrinsic or a LINQ expression. The goal here is clarity with zero behavioural risk. A different algorithm would also depend on the target framework having it available.

The main care point is that this is meant to be a pure rename. Every comparison keeps its exact form. The strict greater-than checks on start and exact against recursUntil stay as they are. So do the MaxOccurrences null checks, the increments, and the arithmetic. Also, adjustedOccurrenceCount is initialised to 0 and then added to, and I keep that as it is. I must not let a rename shadow another local or collide with an existing name. The weekly fast-forward already has occurrenceCount in scope, so I won't introduce another variable by that name there. In WeeklyRecurrenceMatches the renamed local lives in a different method, so it is fine.

I'll also skim for comments or log messages that say "occurence". The comment in WeeklyRecurrenceMatches already says occurrenceCount, which now matches the code. Interfaces such as IRecurrence keep their member names; only locals and the private method change.

No new behaviour needs testing, but the existing recurrence tests should pass unchanged. Tests matter most where count limits kick in. A weekly recurrence with several mask days, an interval greater than one and a MaxOccurrences cap exercises the daysPerWeek multiplication. A daily recurrence whose fast-forward lands past MaxOccurrences exercises the first expiry check. Monthly-by-ordinal cases check FindMatch through the renamed predicate. If coverage for the weekly fast-forward count is thin, I'd add a case that pins the exact boundary where the occurrence count first exceeds MaxOccurrences. That would catch any accidental change in the rename.